When a Core370 export fails, the user gets no message, and the Export command reports done before the export has actually finished. The command should finish only when the export finishes. Any export error should appear to the user in a message box, so that failures are not silently lost.

At present Export is built with Command.Create around a synchronous DoExport. That method calls Store() and then calls Workflow.DoExportAsync() without awaiting it. The returned task is dropped, so the command finishes right away. Any exception thrown by the export goes unobserved. The doc comment on DoExport even says outright that the command completes before the export does. GoBack already uses Command.CreateAsync with an awaited call, so the same pattern fits here. I'll make DoExport an async Task that awaits DoExportAsync and build Export with Command.CreateAsync, keeping the same canExecute.

Once the task is awaited, errors come out through the command's OnError. I'll subscribe there and show e.Message in a MessageBox titled "Export Core370". Store() still has to run before the export, because the comment notes that Dto.OutputPath must match the chosen folder. I'll update the comment to say the command now completes when the export does. A test should check two things: the command stays executing until DoExportAsync finishes, and a faulted export reaches OnError instead of vanishing.